The session cannot yet wrap native FME objects in their managed counterparts. Feature vectors, on-disk feature vectors, readers, writers, dialogs, rectangles and rectangle vectors have no way to be built around a session and a native pointer. Features, pipelines and the types above have no step on teardown that stops the session tracking them and frees the native object. As a result, wrappers either cannot be produced or leak native memory and leave stale entries in the session. Each of these objects should be creatable by the session and, when disposed, should unregister itself and release what it owns exactly once.

Right now these sealed partial classes in the Safe.FMEObjects namespace declare state and little else. There is a reference back to the owning FMEOSession in dotNetSession_, a raw native pointer such as fmeReader_ or fmeRectangleVector_, sometimes a managed list (featureList_, rectangleList_), and in several cases a public pinIt field. Internal accessors hand out the native pointer. Nothing assigns these fields for the feature vector, on-disk vector, reader, writer, dialog, rectangle and rectangle vector wrappers, and none of the classes I am touching here has a routine that gives the native object back. The session side is being filled in at the same time: it gains a constructor that allocates the per-kind hashtables (readerHash_, featureVectorHash_, rectangleHash_ and others) and string marshalling helpers. So the wrappers need a matching way to be created and torn down.

For creation, I am adding an internal constructor to each of those seven wrappers that takes the session and the native interface pointer. It is internal because only the session should mint these. For the two vector types it also allocates the backing ArrayList, so later appends never hit a null list. FMEOFeature and FMEOPipeline get no constructor from me. They probably already have one in their other partial half, and I still need to check that.

For teardown, each class gets a private helper that follows the same order every time. First it asks the session to drop its reference through the matching Remove…Ref call. Then it calls destroy() on the native pointer if the pointer is non-null. Last it nulls the pointer. I deregister first so the session never holds a wrapper whose native side is already gone. I keep the logic in a per-class helper rather than spreading it across each public Dispose and finalizer, so the disposing and finalizing paths share one definition. The helper names are uneven: DoDisposeFMEOReader, ExplicitDispose, DisposeRect, DisposeRectVec, DoDisposeFMEOFeatureInternal. They must match whatever the Dispose(bool) in each class's other partial half already calls, and I need to check that against the existing code before building.

FMEOFeature is the one wrapper with an ownership rule. A feature can wrap a native feature it does not own, such as one borrowed from a vector or a reader. So its helper calls destroy() only when ownsNative_ is true. It still clears the pointer and still deregisters either way. Destroying a borrowed feature would free memory that some other owner will free again.

Because the pointer is nulled after the first call, running the helper again skips destroy(). It does still call the session's remove method a second time. That only stays harmless if those methods tolerate a missing key. A plain Hashtable.Remove does, but I should confirm each Remove…Ref is written that way. The session also has to expose Remove methods for every kind used here, including RemoveFeatureVectorOnDiskRef and RemoveRectangleVectorRef. Alongside this, the transporter, transformer, log file and coordinate system managers get the same session-plus-pointer constructor, and their interface members are stubbed with NotImplementedException so the assembly compiles while the real bodies come later.

Tests should pin down the following. A wrapper built by the session is registered in the right hashtable. Disposing it removes that entry and calls destroy() on the native object exactly once. Disposing twice neither throws nor destroys again. A feature built with ownsNative_ false is unregistered but its native object is left alone. A freshly built feature vector or rectangle vector starts with an empty, non-null list.